The current test for the transformer catalogue only proves that a row added straight to the in-memory DataSet survives SaveXml and a reload. It also checks the machine-ration grid's row count and selection. It never opens the electrical management form, so the add, modify and delete actions that users actually click are untested. I want a test that drives the transformer tab of that form through all three actions and checks the saved data file after each one. The shipped data file and the in-memory table must be left as they were afterwards.

Today CatalogueAndMachineTableAreSavedAndReloaded adds row 99 to the "Transformer" table of WaterAndElecAccess.GetWaterAndElecDataSet(). It calls SaveXml, reads the file back into a fresh DataSet, removes the row, saves again, and asserts the capability. It then opens UserElec_MachineRationTable, compares the grid's row count with the number of Machine nodes in its XML, and checks selectedGuidList after selecting a row. That covers persistence at the data-access layer only. Nothing exercises UserElec_EleMrg, where transformers are really added, updated and deleted, so a broken button handler or a form that forgets to save would not be caught. I am replacing the whole test, so the machine-table checks go too.

I want the test to do what a user does. It opens UserElec_EleMrg, switches tabControlContainer to tabPageTransformer, and clicks btnAdd, btnUpdate and btnDelete. The add and update buttons probably open a modal entry dialog. I drive that with the existing OtherWorkTests.Answering helper: one callback fills the dialog while the other clicks the form button. Inside the dialog I take the TextBoxes in its TableLayoutPanel by position, fill type, voltage "10" and capacity, then press the AcceptButton. Relying on index order is fragile, so I need to confirm that boxes[1..3] really are type, voltage and capacity. Delete asks for confirmation, so I answer with DialogResult.Yes.

After each action I re-read the data file from disk rather than trusting the in-memory table, because the point is that the form saves. A small helper selects rows by Type and returns the capability with SingleOrDefault. Its results give me three checks. After the add, "1600" is stored. After the update, the old type is gone and the new one carries "2000". After the delete, the new type is gone as well. To update, I set grid.CurrentCell to the row at index count in dataGridViewTransformer. That assumes the new row is appended at the end and the grid is not sorted, which is worth confirming.

Cleanup matters because the test writes the real data file next to the binaries. Other tests share that file and the cached DataSet. So I read the file bytes before starting and write them back in a finally block. I also remove any rows above the original count from the cached table, in case an assertion fails halfway and leaves extra rows behind.

A Find<T>(form, name) helper has to exist in the test class, probably searching controls recursively by name. The control names it uses also need checking against the designer file.